The HTTP request handling in HttpNetworkManager has three related problems. When a callback throws, the response stream and web response are never closed. The early-return path after a network error also leaves them open. A Lua patch for DoWebRequest receives only the manager, so it cannot tell which request it is meant to handle. Separately, StartYieldWWW reads the shared www and its callback after yielding, so if another call replaces them in the meantime, the wrong response goes to the wrong callback. Connections should always be released, and each WWW call should deliver its own result.

Right now DoWebRequest closes streamReader and webResponse only at the end of the try block, after the callbacks run. A throwing callback sends control to the catch, which only logs, so the response stays open. The error branch, the one that shows the network_error dialog and returns, also returns without closing anything. Leaked responses probably exhaust the connection pool over time. I'll move the closes into a finally on that try and add guarded closes before the early return. The error path checks for null because either object may never have been created there. In the finally I keep the unguarded calls, which assumes both objects are non-null once the try is reached. That is probably true given the earlier return, but I should confirm it. I'll also update the comment so it says the closes run even when a callback throws.

The DoWebRequest patch hook gets only this, so a Lua replacement has to guess at the request. Passing request as an extra argument is enough. It still runs before the null check, so the Lua side must handle a nil request. Existing patches that ignore extra arguments are unaffected.

StartYieldWWW is a coroutine that reads the www and wwwCallback fields after its yields. If a second call assigns new values while the first is waiting, the first coroutine ends up parsing the second response and calling the second callback, and the second response is handled twice. I'll capture both into locals at the top of the body, before the patch yield. That captures at the first MoveNext, which I expect runs right after StartCoroutine, so the values still match the call that started it. Tests should cover three cases: a callback that throws still leaves the response closed, the error path closes the response, and two overlapping StartYieldWWW calls each receive their own data.